The export that builds the land-record XML (strHoSo) for households writes some spouse and person data wrongly. When the person's gender is not male, `<gioiTinh>0</gioiTinh>` is written, but the code still treats the person as male later on. In the household block, a married head of household is listed as their own spouse, because the spouse ID repeats the head's ID. In the pre-change owner section, the second person's birth year, gender, address and ethnicity come from the wrong data row. As a result, exported records misidentify spouses and their details.

The code builds each person's element by branching on gender. In the non-male branch it writes `<gioiTinh>0</gioiTinh>` and then sets `bIsNam = true`. The same mistake appears in two places, near the first owner block and in the later block. The male branch presumably sets the flag to true as well, so after either branch the flag reads male. Anything further down that relies on `bIsNam`, probably the husband/wife ordering or which spouse gets which role, then treats a woman as a man. The fix is to set `bIsNam = false` in the else branches so the flag agrees with the XML that was just written.

The household section has a similar problem. When `bmarried` is true it writes `<voChongChuHoId>` using `DANguoiID`, the same value it just wrote into `<chuHoId>`. The spouse of the household head therefore points back at the head. The spouse element written elsewhere uses `DAMaNguoiKhaiTQ` as its `<caNhanId>`, so the spouse reference should use `DAMaNguoiKhaiTQ` too. That ties the household record to the person element that actually exists. The fix is needed in both household sections, at roughly lines 1206 and 1621.

The third issue is in the NguoiTruocBienDong path. `hoTen` is already read from `odrCon["HoTen2"]`, but `namSinh2`, `gioiTinh2`, `diaChi2` and `dantocID2` are read from `odrConCon`. The comment there claims this is deliberate. That reader, though, is the inner query's row, so within this single person element the name comes from one source and the other fields from another. I'll read all of these fields from `odrCon`, matching `HoTen2`, and rewrite the comment so it describes the actual source. One point still needs a look: `columns` is checked for "dantocID2" before reading it. I need to confirm that `columns` describes `odrCon`'s schema and not `odrConCon`'s. If it doesn't, the guard protects the wrong reader and the read from `odrCon` could throw.

I considered keeping `odrConCon` and making `HoTen` follow it instead. The spouse ID and the other owner data already come from the outer record, though, so aligning on `odrCon` is the more consistent choice. Edge cases to watch: gender values other than "True"/"1", such as null or "False", fall into the else branch and now set the flag to false, which is what that branch means. If `DAMaNguoiKhaiTQ` is empty when `bmarried` is true, the spouse ID comes out blank. That is still better than a self-reference, but it is worth checking that the value is always set before the household block runs.

For tests, export a married couple where the second spouse is female and assert three things. The head's `gioiTinh` and the internal flag agree, `voChongChuHoId` equals the spouse's `caNhanId` and differs from `chuHoId`, and the pre-change spouse's birth year, address, gender and ethnicity match the outer record's `*2` columns. I'd also cover an unmarried head, to confirm the `bmarried` false path is unchanged.